A download that is queued behind the parallel-files limit misbehaves in two ways. Calling Start on it again can launch a second run for the same item. Removing it from the list does not stop its pending run, so once a slot frees up it can still fetch the file even though the item is gone. Start on a waiting item should do nothing, and removing a queued item should mean nothing is ever downloaded for it.

Start only checks Status. An item that is Queued because it is waiting in RunAsync for a free slot looks just like one that has never started, so a second Start passes the guard and begins another RunAsync loop. What tells them apart is that the waiting item already has a Cancellation source. I extend the guard so that a Queued item with a non-null Cancellation returns early, and I update the comment to say such an item counts as running. Remove refuses only Checking and Downloading items. For a Queued item it takes the item out of _items and deletes part files, but the waiting run survives and can start downloading later. I call Cancel on Queued items after removing them from the map, before the part files are cleaned up.

The existing test with two items and a limit of one is the right place for this. While the second item waits, it should call Start on it again and then Remove it. After raising the limit and running two new downloads, it should assert that the server never received a request for b.bin.